The rail-material handler in the view model no longer builds. The business model's material enums have been reworked, and the old members no longer exist. These include ERailMaterial.Material16Mo3, MaterialSchmideberg, MaterialCrossley and MaterialCrossleySpecial, and bolt materials such as Q_T, BLANK, Material6D, Material4_6_ZE and _13Mo4. The VALDEZO.BusinessModel.Component import may also be stale.

The handler should compile against the current enums. Choosing a rail material must still preselect a matching bolt material and leave alone the bolt materials that are already acceptable. Otherwise users lose the automatic bolt choice whenever they change the rail material.

The handler switches on the SelectedItem of the rail-material list. For four rail materials it calls setBoltMaterialIfNot with a target bolt material followed by the accepted ones. Judging by the comments, this replaces the current bolt material with the target unless it is already one of the accepted values. In the 16Mo3 case both Q_T and BLANK are accepted. Every member named in the switch is gone from the reworked ERailMaterial and EBoltMaterial, so the file fails to compile.

The rework also reaches the sibling handler for bolt strength classes and the bolt view model, so I want this file to use the same correspondence as those. That means D4 for the former 16Mo3, HCR for Crossley and A4 for Crossley Special. For Schmideberg I use A2. On the bolt side:
- D4 targets A2 and also accepts None, taking BLANK's place.
- A2 maps to A4.
- HCR maps to GV.
- A4 maps to HCR.

I keep the existing switch and the helper's shape rather than adding new logic. Only the enum members change. The structure, including the extra accepted value in the first case, stays as it is. The VALDEZO.BusinessModel.Component import should probably go, assuming the enums now live under VALDEZO.BusinessModel. The German case comments and the note about Q_T and BLANK still use the old names, so they need a look afterwards.

A test should set each of the four rail materials in turn, starting from an unrelated bolt material, and check the preselected bolt material. It should also pin down that with D4 selected, a current bolt material of None stays None and A2 stays A2. Finally, a rail material outside the four cases should leave the bolt material unchanged.